Two commands in the main window have no tests: the one that shows a message's hash code in a dialog, and the one that copies the encrypted data to the clipboard. A regression in either would go unnoticed. I want tests that pin down two things. After encrypting and then decrypting a message, the hash dialog must show the SHA-256 of that message, matching the hash line in the decrypted text. Copy encrypted must put exactly the data between the cipher tags on the clipboard.

The crypto tests already have helpers that start the window with a known Message, encrypt it, and decrypt it with the default code from Utilities.OptionsStore. The hash-code command is harder to test because its dlgHashCode is modal, so PerformClick blocks until the dialog closes. MainWindowTests already gets past modal message boxes with a timer that runs inside the dialog's modal loop, but it can only close the form. I will move that timer into a shared ModalDialogs.Answer helper that hands the modal form to a callback. The test can then read GetHashTextBox().Text before closing the form, and the old ClosingMessageBoxes becomes a one-line call to the helper.

The hash test should check two things. First, the shown value must equal the 64 characters that follow the program's hash-line label in the lowercased editor text. Second, it must equal an independent SHA-256 of the UTF-8 message framed by "\r\n" on both sides, as lowercase hex. Checking both catches a dialog that drifts from the text and a hash computed over the wrong bytes.

For copy encrypted, I take the data from the encrypted text between main.FilePath and main.KeyFileTag, trimmed, and compare it to Clipboard.GetText(). I clear the clipboard first so that stale contents cannot make the test pass. Clipboard access probably needs an STA thread, and the test runner setup still needs a look to confirm it provides one.